The operand-type enumeration names its members in an inconsistent, cryptic way. Data registers can be written as `D`, `DR` or `DataRegisters`, while shift registers, timers and counters are the bare letters `R`, `T` and `C`. Readers have to guess whether these spellings mean the same operand, and one-letter names are easy to confuse with the operand prefix strings used beside them. I want one clear, descriptive name for each of these four operand kinds, used the same way everywhere in the codebase. Program behaviour must not change at all.

In this data-class file the short names appear in several places. The comment-upload check sets the `WriteVariableAsRegisterTable` flag when a normal symbol's allocation number resolves to `D` or `R`. The Borland comment import switches on `T` and `C`. For timers it formats the number as "0000" and also renames and comments the `TP` sub-operand. For counters it uses "000". The output-channel logic picks channel 6 and `EnumDataTypes.ALL` when an allocation number is `C` or `T`. All of these are plain comparisons against enum members. Renaming the members to `DataRegister`, `ShiftRegister`, `Timer` and `Counter` leaves the logic exactly as it is.

The real problem is the aliasing. Other files use `D`, `DR` and `DataRegisters` for what is evidently the same data-register operand. The simulation code reads D8303 through `DR`, a dialog checks the PV device against `DataRegisters`, and the keep/clear dialog passes `D`. I could keep the letters and add descriptive aliases, but that only adds more spellings. Aliases with equal values are also a trap in `switch` statements, because two case labels with the same value will not compile. So I am collapsing each operand kind onto one descriptive member and updating every reference. Probably the old members are removed outright so the compiler finds any usage I miss. Members that do not take part in this, such as `I`, `TP` and `DDO`, keep their current names here.

The main edge case is the underlying numeric values. `GetOperandType`, `GetOperandTypeFromPrefix` and `GetOperandTypeFromAllocationNumber` return these members. Enum values may be cast to integers, stored, or used to index tables elsewhere. So whatever value the old `D`/`DR` member had must now belong to `DataRegister`, and likewise for the other three. The prefix strings such as "T", "C" and "D" built in the UI and simulation code are strings, not enum names, and must stay as they are.

Other files need the same substitution: the simulation device-memory code, the PID and keep/clear dialogs, the operand pop-up editor, the property sheet's CNTU_ON_DLAY handling, and more beyond those. A full build is the first check. Beyond that, a test should confirm a few things. A symbol on a data register or shift register still sets `WriteVariableAsRegisterTable`. Importing Borland comment data still gives timers four-digit and counters three-digit numbering. Timer and counter allocation numbers still select output channel 6 with `ALL` data type.